When a level board occupies a single diagonal, so that every tile has the same x + z, the tile entry animation divides by zero when it computes each tile's start delay. Those tiles should simply start together, with only the usual random jitter, and not get a broken delay.

CalculateDelay spreads tile start times across the board. It takes the tile's x + z offset from xzSpan.from, divides by xzSpan.Delta(), scales by delayMax, adds delayRandomness jitter, and clamps at zero. The comment above it already says that a single-diagonal board has delta 0 and divides by zero. In float arithmetic that gives NaN for a zero offset over a zero delta, and Math.Max with NaN probably does not rescue it, so the delay handed to AddScaleAnimation is garbage.

I will guard the division. When xzDelta is positive, the spread term stays as it is. Otherwise the spread term is 0 and only the jitter remains. The outer clamp still keeps negative jitter from producing a negative delay. Guarding here is simpler than special-casing how the span is computed, and every tile on such a board has offset 0 anyway. I will update the comment to match. A test should build a one-diagonal board and check that every delay is finite and non-negative.